Converting an authorization to a voice authorization does not actually store the converted transaction, and callers cannot find out which record holds it afterward. The converted transaction should be saved under its own record, replacing the original, and be reachable through TransactionRECNO.

Today convertToVoiceAuth loads the transaction and rewrites the request tag from "[220]01" to "[220]03". It swaps in a voice-style response and sets TXN_AUTH, TXN_CODE and RECNO on m_tr. It then returns based on rtn, which at that point probably reflects only the earlier load or lookup. Nothing writes the edited m_tr back, so the conversion stays in memory. m_Transaction_RECNO is also left unchanged, so a caller reading TransactionRECNO gets nothing useful.

I'll insert the edited record with m_db.addSettlementDetail, passing m_tr by ref so it receives its new RECNO. Only if that returns "OK" do I set m_Transaction_RECNO and call deleteTransaction on the old recno. I'm not updating in place because the record number changes. Ordering it this way means a failed insert leaves the original untouched. One edge case: if the delete fails, the method returns false but both records exist and m_Transaction_RECNO already points at the new one. A test should confirm the old recno is gone after success. It should also confirm that TransactionRECNO returns a record carrying "[220]03" and the approval code, and that a failed insert keeps the original.